Creating a new schedule opens the add-new-item dialog with no peek source, so users cannot pick an existing schedule from the project to base the new one on. The schedule creator should also build against the helper contract, which now asks for a library wizard.

Today Create opens AddNewItemDialog with PeekStyle.None. The other pickers in the solution are moving to the peek styles PeekFromProject and PeekFromLibrary, so the schedule dialog should peek from the project like the rest. PeekFromProject is the natural choice over PeekFromLibrary because a schedule under construction always belongs to a project node. The helper class probably implements an interface that now requires CreateLibraryWizard(object selectedItem). Schedules have no library-backed wizard yet, so returning null is the honest answer. The dialog then needs to handle a null wizard, which I still need to confirm.

The name validation and the rest of the helper stay as they are. A test should open Create on a project node and check that the dialog's peek style is project peek. It should also check that CreateLibraryWizard returns null for any selected item without throwing.